The video controller query in this method stores its searcher under the misspelled name myVidedoObject. The typo makes the code harder to read and to search. It should get a correctly spelled name, with no change to what the method queries or returns.

The method creates two ManagementObjectSearcher instances. One selects from Win32_OperatingSystem and the other from Win32_VideoController, and the second is held in myVidedoObject. That variable is used in only one other place: the foreach loop that reads each controller's "Name" into videoName. If there are several controllers, each pass overwrites the value, so the last one wins. I am renaming the variable to myVideoObject in both spots. It is local, so nothing outside the method can depend on the old name.

This is a pure rename. The query strings, the Convert.ToString handling of a null Name, and the last-controller-wins behaviour all stay the same. The same cleanup is happening elsewhere, where vague names like someworker, users1, test and apkInstaller are being replaced with clearer ones. There is no new behaviour to test. The method should still compile and return the same Video_Name it returned before.